When an employee joins or leaves partway through a payroll month, the count of days outside their employment is wrong if the payroll period does not begin on the 1st of a calendar month or spans two months. The leave carried forward is then off. The excluded days should be counted from the actual payroll period boundaries.

Today, when the joining date falls inside the payroll window, temp_days grows by doj.Day - 1. That is only right if FromDate is the 1st of the month. For leaving, it grows by ToDate.Day - lwd.Day, which goes wrong or even negative when the window crosses a month boundary. Suppose a period runs from the 21st to the 20th and someone leaves on the 25th: the result is 20 - 25. That bad temp_days then feeds straight into no_of_leave_to_be_transferrred. The fix is to take the real day span between the dates, using .Date on both sides so a time component cannot shift the count. Joining uses doj minus FromDate, and leaving uses ToDate minus lwd.

For calendar-month periods the results match the old ones, because FromDate's day is 1. Tests should cover a mid-month-to-mid-month period where the join date lands before and after the month change. They should also cover a leave date in the next calendar month, and joining and leaving in the same period, where both amounts add up.